Launching the vendor software updater from the dashboard makes the dashboard hang until the updater finishes. The dashboard is meant to close itself right after starting the update, so the updater should be launched the same way as the other installers, without waiting.

Right now InstallSW starts the given path with its arguments, using UseShellExecute false. It calls WaitForExit and returns true only when the exit code is 0. Any exception is logged through LogCtrl.WritelogError and turns into false. The dashboard is supposed to shut itself down once the vendor updater is running, but this call blocks until the updater exits. The updater probably needs the dashboard gone before it can finish, so the two wait on each other, or at best the dashboard hangs on screen. Writing a separate non-blocking launcher here would duplicate what Install already does for the LORRENIX.exe path just above, so InstallSW should simply delegate to Install(path, arguments).

This changes what the return value means. It now comes from whatever Install reports, probably whether the process started, not the updater's exit code. I still need to look at how Install handles failures, shell execution and logging. I also need to check that callers of InstallSW don't depend on the updater's result before closing. A test should confirm that InstallSW returns promptly while the launched process is still running, and that a bad path yields false.